Several dashboard test classes each carry their own copy of the code that calls a dashboard control's method over AJAX and that shows, saves and reloads a settings page. The copies have drifted apart. The operations tests' version never checks whether the server reported an error, so a failed call surfaces as a confusing null access or a bare "Ready" failure instead of the server's reply. It also takes full page paths while the others take bare page names. I want one consistent way for these tests to do a save-and-load round trip, with errors always reported clearly.

Right now OperationsTests has a private RoundTrip that signs in as admin and asserts that the page body contains the field's id. It then parses the SaveConfig reply, reads saved["ReturnValue"]["Ready"] directly and returns LoadConfig's ReturnValue cast to JObject. Its callers pass full paths such as "/dashboard/config_routing.ascx". ChatWindowTests has its own Call and RoundTrip that do the same job, but more carefully. Call asserts that reply["Error"] is null and includes the whole reply in the failure message, and it prefixes "/dashboard/" itself. EmbedCodeTests has another copy of that same Call.

The real problem is the missing error check in the operations copy. If SaveConfig throws on the server, ReturnValue is probably null, and indexing into it gives a NullReferenceException with nothing useful in it. A LoadConfig failure is worse: the cast still succeeds on null and the test fails later at an unrelated assertion. Having three copies is how that drift happened, so fixing only that one copy would leave the door open for the next one.

I'll turn the ChatWindowTests helpers into internal static methods that take the SiteProcess and the CookieContainer explicitly. The existing instance methods stay as thin wrappers, so nothing inside ChatWindowTests has to change. EmbedCodeTests' Call and OperationsTests' RoundTrip then just forward to them. I could pull the helpers into a new shared helper class or a base fixture class instead. But the careful version already lives in ChatWindowTests, and moving it gains nothing for this small a change. Keeping it there avoids a new file, and internal is enough since every caller is in the same test assembly. Passing _site where a SiteProcess is expected assumes that InstalledSite is, or converts to, a SiteProcess. Probably it is, but I'll check.

Because the shared helper adds the "/dashboard/" prefix, every RoundTrip call in OperationsTests has to drop it and pass bare names such as "config_sound.ascx" and "config_whitelabel.ascx". Otherwise the path would double up. The return type changes from JObject to JToken. The existing accesses like config["RoutingTimeout"] with a (string) cast still work through JToken's indexer. The tests between the ChatApi and CustomFields cases still need a look, in case any of them relies on JObject-only members. OperationsTests keeps signing in fresh for each round trip rather than holding a shared cookie container. That keeps its behaviour as it is today and keeps the change small. The doc comment moves to the shared static method and now names it a dashboard page, which matches the prefixing.

Edge cases are mostly about inputs that were already being tested. Values with surrounding spaces, such as " 30 ", the whitespace-only SoundNudge and the padded CustomDataDefinition, still go through unchanged as the JSON parameter. Only the plumbing around them changes. The Ready assertion now reads saved["Ready"] on the ReturnValue that Call hands back, so it asserts the same thing as before, only after the error check has passed.

No new test is needed. The existing OperationsTests, ChatWindowTests and EmbedCodeTests cases should all still pass, and that shows the shared helpers behave the same. What they should pin down is that every AJAX call in these classes now fails with the server's full reply in the message when Error is not null. Each round trip should also still check that the page renders its field before saving.